Pages that call the shared security helper as `Infrastructure.Helper.SecurityHelper` can bind to the wrong `Infrastructure` namespace. The asset master create page, and pages like it, must reliably call the shared LordeFen infrastructure helpers so they build and permission checks work.

`GetPermission` sets `AllowCreate`, `AllowEdit` and `AllowDelete` by calling `IsTaskPermissionAllowed` for `TaskId.AssetManagement.AssetMaster`. It names the helper with the partial path `Infrastructure.Helper.SecurityHelper`. C# resolves that first segment by searching outward from the enclosing namespace. If a nearer namespace is also called `Infrastructure`, it hides the intended one. This is probably what now happens somewhere under the web project, so the reference fails to bind or points to the wrong type. Giving the full `LordeFen.Infrastructure.Helper.SecurityHelper` path removes the ambiguity without touching the arguments or the logic.

A `using` directive or an alias could also work. Some pages already call `SecurityHelper` unqualified. But spelling out the full namespace at each call site is the smallest change and looks the same everywhere. The same partial prefix is probably used with `AuditHelper` and `ConfigurationHelper` in other pages, so those need the same fix. The test is that the solution compiles and each permission flag still comes from the same task and permission type.